The boot test reads InicioManager's loading bar through reflection, fetching the "barImage" field by its string name and casting it to Image. This is brittle: a rename breaks it only at runtime. The test should read the bar's fill amount as a normal typed member.

Right now the test gets the InicioManager, runs the engine for a second, and then asserts that the bar's fillAmount is 0 within 3 decimal places. It reaches the bar through typeof(InicioManager).GetField("barImage"). GetValue returns an object, so it has to cast to Image, and that is the only reason UnityEngine.UI is imported. Because the field name is a string literal, renaming or retyping barImage would compile cleanly and fail only when the test runs. I'll access boot.barImage directly. GetField with a single name argument finds only public members, so the field is probably already public, but I should confirm that. Once the cast is gone, the UnityEngine.UI using can go too.

I'm also renaming the local from bar to boot. The variable holds the manager, not the bar, so boot fits better. What the test checks stays the same: fillAmount is 0 after one second, the lobby scene loads after "wait 5", and the last API call succeeds.